In the LteAdvEvm summary-building code, the trimmed frame summary names and units are held in locals with meaningless names, `sZZZ` and `soo`. They make the code hard to read and maintain. These locals should have descriptive names. Behavior must stay exactly the same.

The code takes `frame_summary_row_info.Names` and `frame_summary_row_info.Units` and trims commas from both ends using the `trimch` array, which holds a single ','. It then appends the results to `changingSummaryValueNames` and `changingSummaryValueUnits`. The problem is readability only. `sZZZ` and `soo` say nothing about what they hold, so a reader has to trace each assignment to learn that they are the trimmed names and units strings.

I'll rename them `trimmedNames` and `trimmedUnits`. That keeps the two-step form, which matches the existing "Remove the trailing commas" comment. I could inline the `Trim` calls straight into the `+=` statements, but the named locals document intent better. Both variables are local to this block, so nothing else in the file or project refers to them and no other code needs to change. Since behavior is untouched, no new test is needed. Any existing summary output tests should still pass unchanged.